The leaderboard response handler in GetLeaderBoardControl is hard to read. It names the parsed server reply `photoJdata`, although that reply holds the player's own score plus the top-score list and no photo data. The name-shortening line also carries parentheses that add nothing. Anyone reading or debugging the leaderboard code is misled by the name before they get to the logic. I want the parsed reply to have a plain, accurate name and the redundant punctuation gone. Behaviour must stay exactly the same: same truncation, same fields read, same local best-score update.

Right now, when the leaderboard request succeeds, the handler parses the returned string with `JsonMapper.ToObject` into a variable called `photoJdata`. From it the handler builds a `userPrifile` for the player out of `score.player` (fb_id, fb_name, score, position) and stores it in `_listUser[0]`. It raises the `best` PlayerPrefs value if the server score is higher. It then loops over `score.list_top` to fill the slots after that. Nothing in this object is about photos. The only picture-related pieces are the Graph URLs that get assembled from the ids. So the name suggests a different payload, and readers have to work against it.

I'm renaming it to `json`. Every use sits inside this one `if (result)` block, so the rename stays local and no other code in the project can depend on it. I thought about a more specific name like `scoreData`. But each access already starts with `["score"]`, so a short neutral name reads better than repeating "score" twice on every line. The same pass renames other opaque locals in sibling scripts, like the pet-level variables and the material loop variable, so this fits a broader readability cleanup.

The other edit is in the name truncation, where `(name.Remove(10, name.Length - 10)) + "..."` has parentheses around the method call. A method call binds tighter than string concatenation, so dropping them changes nothing. A name of length 10 or more still keeps its first 10 characters and gains "...", including a name of exactly 10. The existing comment describing this stays accurate.

I'm deliberately keeping the scope to naming and punctuation. I'm not changing which keys are read, how they're converted, or the order of the writes to `_listUser` and PlayerPrefs. The loop mixes `json["score"]["list_top"][i]` with `json["score"][1][i]` for the name and score. That inconsistency, and the indexing limit the existing comment warns about, are worth a separate look. Folding a behaviour change into a rename would make both harder to review. The server score is still converted twice in the best-score check, which I also leave alone for now.

A test should pin down that nothing observable moves. Feed a fixed response through the success path and check that `_listUser[0]` gets the expected id, unescaped name, score, position and image URL. Check that the list entries match `list_top` in order. Check that `best` rises only when the server score is greater than the stored value. For the truncation, names of length 9, 10 and 15 should come out unchanged, as 10 characters plus "...", and as 10 characters plus "..." respectively.